The collision and damage code spells out every XNA type by its full namespace. Types such as Vector3, Color, BoundingBox, BoundingSphere and DrawableGameComponent appear as Microsoft.Xna.Framework.X in base classes, fields, constructor and method signatures, and object creation. This makes long signatures hard to read. The code should read as ordinary C# with short type names, and its behaviour and public signatures should stay exactly as they are.

The partial class CollisionDetection names its base class, Microsoft.Xna.Framework.DrawableGameComponent, in full in each of its parts. Its helpers ActivateDamageItem (both overloads) and ActivateBacteriaSpit also take fully qualified Vector3 and Color parameters. The same pattern runs through DamageItem, ElectricBoundingBox, GrenadeSphere, MeleeBoundingSphere and the grenade shrapnel code, where each AddShrapnel call builds a new Microsoft.Xna.Framework.Vector3. Nothing is wrong functionally. It is just noise.

The fix is to add a using Microsoft.Xna.Framework directive at the top of each file and shorten the names. I won't use per-type aliases, because one directive covers every type. The one thing to watch is collisions. If anything in the Infected namespace, or another imported namespace, defines a Color, Vector3 or BoundingBox, the short name would resolve differently or become ambiguous. I need to check for that. Both partial declarations of CollisionDetection must agree on the base type, and they still do since it is the same class. Some files probably already import the namespace and only need their names shortened. No behaviour changes, so a clean build and the existing gameplay checks are enough: damage popups, bacteria spit and grenade shrapnel should still fire as before.